After all mapping profiles are registered, some customised entity-to-DTO maps lose their custom behaviour. A uom's UOM_REMARK does not reach REMARK on UomEditDTO. A rotation_rule_detail's IS_ACTIVE does not reach ACTIVE. The lot/loc/LPN/case view's ROW_UNIQUE_ID is not built. Screens that rely on these fields show blanks or cannot tell rows apart. These mappings should hold no matter how the profiles are put together.

Profiles.Register() sets up the maps from several profile pieces. My suspicion is that one piece declares a plain map for a pair that another piece customises. Depending on order, the plain map wins or merges badly, so renamed members like UOM_REMARK→REMARK and IS_ACTIVE→ACTIVE fall back to name matching and end up empty. The composed ROW_UNIQUE_ID on VInvLotLocLpnCaseQueryDTO is lost the same way. I want each custom map to be the single definition for its pair, so no plain duplicate can shadow it. I don't want to rely on registration order, which is fragile. I still need to check every piece for duplicate pairs.

The test should go through the real Register() call and check all three outcomes together. For the row id, an LPN_ID of "N/A" must come out as "NA", giving "L_C_NA_K". That pins both the joining and the character cleanup. The old qty_hold theory in this class covers a different concern, so I replace it here. I'll keep it only if that behaviour still has a home, and that needs a look.